The AppHost method that writes messages to the command output is named `ajse`. The name is unreadable, so every parse-failure report in the property converters and commands is hard to follow. Callers should name what the call does, so that reviewers can see at a glance where user-facing errors go.

In this list converter, a value that splits into no parts, or a part that fails to parse, is reported through `AppHost.ajse` with a formatted resource message, and then the method returns false. The property keeps its old value in both cases. The call's only job here is to send text to the command output, and the name `ajse` hides that. The same call appears in the bool and Guid converters, in `PartBase`, and in several commands. Renaming the member once and updating every caller to `WriteCommandOutput` is cleaner than adding a wrapper next to the old name, which would leave two entry points.

The rename must leave behaviour alone. The format strings, the arguments (`asds`, `text`, `GetFormatHint()`) and the early `return false` all stay as they are. Other unclear AppHost members, `ajpf` and `ajry`, get descriptive names in the same pass. Any caller not yet updated would fail to compile, so a full build is the main check. A test could still confirm that a malformed list writes one message, returns false, and leaves the property unchanged.